In the special-powers upgrade screen, the methods that handle buying an upgrade and showing its price keep the coin cost in a local variable named `num`. The name says nothing about what the value is, and it makes the deduct-coins and show-or-hide-price-label logic harder to follow than it should be. Rename it so the code reads as what it is, a price. Behaviour must not change: the same coins are deducted, the same level is saved, and the label shows or hides exactly as it does now. This is part of a wider clean-up of vague local names across the project.

Both `upgradeSpecialPowerInfo` and `setPriceForPower` declare an int `num` set to 0. They then branch on `powerType` (Freeze, Shield, Mine) and fill it from that power's `getNumOfSecPriceValue(upgradeLevel + 1)`. In the upgrade path, the value is checked to be non-zero and no greater than `PreferenceManager.GetGameCoins()`. If it passes, it is deducted with `addGameCoins(-num)`, the new level is saved, and the top bar is refreshed. In the display path, each branch only fetches a value when `upgradeLevel+1<=3`. If the value is greater than 0, the `noOfSecPrice` label is activated and given the number. Otherwise the label is hidden. Every use of `num` is a coin cost. The name reads like a count, which is especially confusing because the price getter itself has "NumOfSec" in its name.

I'll rename the local to `price` in both methods, consistently at every use: the declaration, the three assignments, the guard, the deduction, and the label text. I'll also adjust the comment in `setPriceForPower` that says `num` stays 0 past level 3 so it refers to `price`. Otherwise the comment would point at a variable that no longer exists. I'm deliberately not merging the two near-identical branch chains into a shared helper, even though the duplication suggests one. That would change structure, and the task is a naming pass like the others going in alongside it, for example `da` to `amount` and `s` to `enemy`. The getter names stay as they are, because they live in other classes.

Edge cases stay as they are, and the rename must keep them intact. The upgrade method has no level cap of its own. It relies on a zero price to block the purchase. The display method uses a strict `> 0` test, while the purchase uses `!= 0`. I keep both comparisons exactly as written, because any change there is a behaviour change and does not belong in a rename. Since the variable is local in both methods, nothing outside them can refer to it, so no other code needs updating.

A test should pin down that behaviour is unchanged. With enough coins below the level cap, an upgrade deducts exactly the next-level price and saves `upgradeLevel + 1`. With too few coins, nothing is deducted and nothing is saved. At level 3, `setPriceForPower` hides `noOfSecPrice`, and below it the label shows the getter's value. A successful compile after the rename confirms no stale reference remains.